The texture enum has been reorganised so that it lists only real textures. The old begin/end marker entries that grouped each montage are gone, and the map grid code no longer compiles because it still relies on them. The grid needs to classify and randomly pick tiles from the same groups as before: hanging edges, bottom edges, grass, water and water top edges. It should reference the actual first and last textures of each group. Map generation, lake placement and grass scattering must produce the same kinds of tiles they did before.

MapGrid leans on ETextureID in two ways. Predicates such as IsGrass, IsWater and the hanging-edge check compare a texture against an inclusive range. The random pickers, used by the terrain-type switch, the grass density pass and the two lake-filling routines, call Random.Range over integer casts of the enum. All of these used dedicated marker members: grass_sprite_begin/end, water_montage_begin_idx/end_idx, hanging_edge_montage_begin/end, hanging_bottom_edge_montage_begin and water_top_edge_montage_idx. Those markers have been dropped from the enum, so every one of these references now fails to resolve.

I can't keep the markers alive as aliases, because the point of the enum change is that each member is a real texture. So I bound each range by the real textures at its ends. Grass runs from grass to grass_alt_max. Water runs from water to water_top_max. The hanging-edge montage runs from bottom_edge to grass_below_max. Water top edges start at water_top_min. Both edge pickers are now based on bottom_edge. The plain edge picker skips four and takes the next four, from bottom_edge + 4 to bottom_edge + 8. The bottom_edge picker takes the first four. That matches the existing comment that edge skips the first four hanging-edge textures, which means the bottom-edge textures are probably the head of the hanging-edge montage. I need to confirm that ordering against the new enum rather than assume it.

The comment above the hanging-edge check still matters. Every range test here assumes each group is contiguous in the enum and in the order I expect. IsWater now ends at water_top_max, so water top edges count as water only if they sit between water and water_top_max. I should check whether the old water_montage_end_idx covered them as well. If it did not, IsWater and IsOKToBorderWater would start behaving differently. The same applies to grass_below_max as the upper end of the hanging-edge range: if it sits at the end of that montage, nothing outside the group slips in.

Random.Range with ints excludes its upper bound. The grass pickers therefore keep the +1 on grass_alt_max so the last grass variant can still be chosen, and I update the comment to name the new bound. The water, edge and water-top pickers use begin + 4 style ranges, so they yield exactly four values with no +1 needed. Those offsets stay as they are, on the assumption that each group still holds at least four (or, for hanging edges, eight) textures. The water picker is duplicated in the terrain switch, the lake-changing loop and the single-lake placement. I change all three the same way so they cannot drift apart, though a shared helper would be a sensible follow-up.

Other files that referenced the old markers probably need the same treatment. I have the whole project, so I'll search for every former marker name and fix any renderer, atlas lookup or editor tool that uses them. Anything that serialised tile IDs as integers also deserves a look, since reordering the enum would change which texture a stored number means.

A test should assert that each predicate returns true at both ends of its group and false for the neighbouring enum values just outside it. It should also sample each random picker many times and check every result lands in the intended sub-range, with every value in that sub-range reachable. The last grass variant matters most, because of the exclusive upper bound. Finally, it should confirm that the edge and bottom_edge pickers draw from disjoint sets.